The factory cache lookup guards its map reads and writes with hand-written Monitor.Enter/Exit calls, a separate mutex local and try/finally blocks. That is hard to read and easy to get wrong when edited. The wanted result is the same locking behaviour written in idiomatic C#, so the double-checked caching logic is clear at a glance.

Today the method takes this.factoryCache as a mutex, calls Monitor.Enter, reads the factory in a try, and releases in a finally. It then builds the factory outside any lock: a HelpBundleFactory for the reserved "help_files" name, otherwise a WizardResourceBundleFactory with its backup location set. After that it reassigns the same mutex local and repeats the Enter/try/finally pattern around a containsKey check. That check either keeps a factory another thread cached first or puts the new one. The C# lock statement compiles to essentially the same Enter/try/finally/Exit on the same object, so I can swap both blocks for lock (this.factoryCache) and drop the mutex variable. Acquisition order, the lock object and the early-release-on-exception guarantee all stay as they are.

I am keeping the two separate short critical sections rather than one lock around construction. The existing comment says construction deliberately happens outside the lock, and factory construction may be slow. The same tidy-up of verbose casts and arithmetic is happening in neighbouring files. A test should show that concurrent lookups of one bundleName all return the same cached factory instance.